In the webcam capture loop, each frame creates a Graphics object to draw red face rectangles, and it is never released. The loop depends on a forced garbage collection every frame to reclaim it. GDI handles should be released as soon as drawing finishes so long capture sessions stay stable.

There are two frame paths. In both, a Graphics is obtained for frameImage, red rectangles are drawn around each detected face, and then frameImage goes to pictureBox1.Image. The Graphics is never disposed. After that, System.GC.Collect() runs and a comment explains that the collection reclaims the previous frame's Bitmap and its GDI resources, because neither is disposed explicitly. Leaving the drawing surface to the finalizer ties up a GDI handle each frame until the collector gets to it.

The fix is to call graphics.Dispose() in both paths once the face loop ends and before the bitmap is assigned. The bitmap must not be disposed here, because the picture box still shows it. The Graphics, though, is done with and can be released at once. I'm calling Dispose explicitly rather than wrapping the code in a using block. That keeps the change small inside the deeply nested branches. The trade-off is that an exception thrown during drawing would skip the Dispose, so that case still needs a look. The comment must change so that only the bitmap is described as not disposed explicitly. I'm keeping the GC.Collect, since the bitmap still relies on it.